The business layer that reads the national nomenclatures no longer lines up with the nomenclature data client, and it needs to again. Lookups by id hand over an empty string where an ordering is expected, which probably reaches the query as a blank sort request instead of "no ordering". The list loaders depend on arguments being left out. The file also imports a namespace it does not use. I want every call to say plainly that there is no id, no active filter and no ordering where none is meant, so that results stay as they are today.

Each nomenclature in this class has a loader. Some take an id and return one item: TipCetatenie, Localitate, Institutie, TipParteInDosar, Tara, TipDocument, Studii, QualityOfAccusedParty, ModeOfParticipation and ModeOfInfractions. Others return a list: TipCetatenie, TipAntecedente, Judet, Professions, Languages, Localitate and TipParteInDosar. They all create a SqlClientNationalNomenclature, call its Get_N_* method and map the rows of Tables[0]. The calls are not consistent. Some list loaders call Get_N_Judet() or Get_N_Languages() with no arguments. Some id lookups pass only the id. Others, like Get_N_Tara and Get_N_Studii, pass id, null and string.Empty, where string.Empty sits in the ordering slot.

The string.Empty is the part that worries me. The TipParteInDosar list loader passes an order array last, and the id lookup passes string.Empty in that same position. If that trailing parameter is a params array, string.Empty probably turns into a one-element array holding a blank column name and not an empty ordering. The comments say the id lookup "requests no explicit ordering", but that is probably not what happens. Leaving the argument off gives an empty array, which does mean no ordering. The calls that pass only an id, or nothing, probably relied on overloads or default values on the client. I still need to check how the client is declared now. What I want is one rule for every call: pass the id, or null, and pass the active filter as null, spelled out each time.

I could add defaults or overloads back on the client so the short calls compile again. I am not doing that. It would hide whether a caller means "no id" or forgot an argument. It would also keep string.Empty working as a fake ordering. Writing the nulls explicitly at each call costs little and documents the intent. So the list loaders will call Get_N_Judet(null, null) and similar, and the id lookups will call Get_N_TipCetatenie(id, null), Get_N_Tara(id, null) and so on. For Get_N_TipParteInDosar the id lookup keeps its three nulls after the id and drops the trailing string.Empty, while the list loader keeps passing order. The comments that talk about "the empty string" need rewording so they say no order is passed. The using for ECRIS.Court.Entities.Standard goes as well, since nothing in the file refers to it.

Nothing in the mapping changes, and I want to keep the documented behaviour as it is. The TipCetatenie id lookup uses only the first row and returns null when there are no rows. TipDocument still returns a new N_TipDocument with default values when nothing matches, so callers must keep checking Id. List loaders return an empty list, never null. The null active filter still means inactive records come back for QualityOfAccusedParty and ModeOfParticipation. Only the arguments change, not how the results are read.

Other files need to line up with this. The nomenclature client has to accept these argument shapes, which I need to confirm. The other DAL and business files with stale usings or the old BELMEVO namespace should be cleaned up so the whole solution compiles. The base client getting an ExecuteDataSet that takes only a query fits the same direction.

For tests, I want an id lookup, Tara or Studii for example, to produce a query with no ordering clause and to return the matching item, including an inactive one. The TipParteInDosar list loader should still honour the order it is given. Each list loader called with no filters should return every row, and an empty result should give an empty list. TipDocument with an unknown id should still return a default object, not null.